The audit algorithms spell and name their local variables inconsistently. In this file the configuration data is held in myOiXData, while sibling audit classes use myOIXData. Elsewhere, names like isrvalue, texard or splitEle hide what they hold. I want consistent, descriptive local names so the audit code is easier to read and compare, with behaviour left exactly as it is.

In this method the result of ReadOIXData goes into a local called myOiXData. It is then passed to ReadOUTLIs to get linesToCheck, and to LIHasMinLength. Other audit classes in the same namespace spell the same kind of value myOIXData, and the lower-case "i" stands out when I read them side by side. The fix is a plain rename of the local to myOIXData at its declaration and its two uses. Nothing in the logic changes. The ordering of ReadOUTLIs, setting CheckedElements to linesToCheck.Count, LIHasMinLength and SummaryMessage all stay as they are.

I'm doing this as part of a broader naming cleanup. In the sibling files, isrvalue becomes elementStyle, mes becomes style or labelStyle, siteCodeNumber becomes objectNumber, and loop variables misnamed pointStyle get names that match what they iterate. Since it is a local rename, there are no callers outside the method to update. Existing tests should pass unchanged, and the code should compile. Nothing new needs pinning down beyond confirming the reported counts and messages stay identical.